The loops in this tax-form mapping file all walk their lists with an index variable called `nd`. The name suggests "node" or something domain-specific, but it is only a plain position counter. The code around it is full of short cryptic names already (xtRec, ent1_dat, row_vers), so readers stop to wonder whether `nd` means anything special. Please make the loop counters read as ordinary indexes, so the loops are immediately recognisable as simple iteration. Behaviour must stay exactly the same, and every row and table index must be produced as before.

Every loop in this file has the same shape. It is a for loop from zero up to, but not including, the Count of a list. Most of them walk `xtItems` and load `xtRec` from the current position, and some walk a sorted `keyList` and look up `ent1_dat` or `ent2_dat` by the key at that position. The counter is named `nd` in every case. The counter has no other role. Table row numbers come from the separate `idx` variable, which each loop increments or resets itself. `nd` only selects the element.

The need is readability, not a defect. In a file where `idx`, `curTblIdx`, `tblVar` and `xtRec` all mean something, a counter called `nd` looks as if it should mean something too. The comments near the keyList loops stress that the table row follows the position in the sorted list, not the key. A reader could easily confuse `nd` with that row number or with `idx`. The conventional `i` signals "just the loop position" and leaves the meaningful names alone.

I considered two alternatives. One is converting these loops to foreach, since the index is only used to fetch the element. That would be cleaner, but it changes loop structure across many blocks, and it would tempt me to touch how `xtRec` is declared outside the loops and reused. The other is a descriptive name like `itemPos`, which is longer than it needs to be for a counter with no further meaning. A plain rename to `i` keeps each loop body identical apart from the subscript, so the change is trivially reviewable. I stay with that.

Edge cases: I need to check that no loop already has a variable named `i` in scope, such as a nested loop or a local declared earlier in the method. A clash would either fail to compile or, worse, shadow something. I also need every use of `nd` inside each body renamed, not only the header and the first subscript. In the bodies I'm touching, the subscript on the first line seems to be the only use. I'll still let the compiler confirm that no `nd` is left. Empty lists still run zero iterations, and the bounds stay strictly less than Count.

Nothing outside this file should need to change. The counters are loop-local and never appear in any signature. Each loop gets the new name independently, including the two keyList loops in the same method that number their tables separately. Each loop declares its own counter, so reusing `i` across sibling loops is fine.

Tests don't need new assertions, because behaviour does not change. The existing mapping tests are what matter. These are probably the ones that feed a set of records through the HaaData and AraData collectors and the table builders, then check the resulting `XTTblData` rows. They should pass unchanged, in particular the gapless row numbering (keys 0, 1 and 5 becoming rows 0, 1 and 2) and the HFA 280 totals built from row 26, column 14. If such a test doesn't exist, adding one for that row numbering would guard against a later, less mechanical refactor like a foreach conversion.